The PCARS1 StringsAdditional packet parser writes its expected size as the bare number 1028 in its length and end-position checks. Its error messages already report the named size constant. The checks should use the same named size as the messages, so all three stay in agreement and read clearly.

The constructor checks that the stream length is exactly 1028 before parsing. After reading the offset byte and the 16 participant names of 64 bytes each, it checks that the position is exactly 1028. Both error messages print _PACKET_STRINGSADDITIONAL_SIZE_ as the expected value. The literal and the constant are meant to mean the same thing, but nothing forces that. If one is edited alone, a check could reject valid data while its message names a different size. I will compare against _PACKET_STRINGSADDITIONAL_SIZE_ in both checks. The PCARS2 readers are getting the same cleanup: their post-header position checks use PCARS2_PacketConstants._PACKET_HEADER_SIZE_ instead of 12.

This only holds if the constant equals 1028, which I still need to confirm where it is defined. The comment above the length check says 1024 bytes of names plus 3 bytes of header, and that should be checked against the constant's value. A test should pin down three cases: a 1028-byte stream parses with the position ending at the constant, and both a shorter stream and a longer stream throw InvalidDataException.